The object-state enum is being cut down to one shared set of names: New, NoChange and Modified. TemplateFieldCode still sets its state with the old names Active and Updated, so it no longer lines up with the other business classes and probably no longer compiles. It should use the new names and keep its current behaviour.

TemplateFieldCode starts mState as ObjectStates.Active, both in the field initializer and in the parameterless constructor. It sets mState to Updated in two places: at the end of the routine that loads it from the database, and after a successful save once mID has been read back from the output parameter. The other classes are moving from their own names (Empty, None, CurrentUnmodified, Temp, __Inserted, ModifiedState and so on) to NoChange, Modified and New. So the old names probably go away from AlmeVo.Enums.ObjectStates, and this class has to move with them.

I map the names one to one. Active becomes NoChange and Updated becomes Modified. I don't rethink which state each spot should hold, because that would change how callers decide whether to save, and that is outside a rename. It is odd that a loaded or just-saved object ends up Modified, and the comment still talks about "Active". Both need a separate look, not a quiet fix here. A test should check that State is NoChange after New(), and that it still takes the mapped value after a load and after a successful save.